The tumble wings need to behave properly during a flight, and right now they don't in three ways.

First, the wings bar ignores the flight timer and the cooldown, so players can't see how much flight is left or when the wings recharge. Second, moving during a flight sends a stop request that ends the tumble early. Third, a manual tumble with wings still gets the full launch-upgrade boost on top of the flight.

What I want: the bar shows the remaining flight in white. During the cooldown it shows red while locked and orange after that. During the flight and its recovery window, only Jump or the tumble key can end the tumble. A manual wings tumble launches as if there were no launch upgrade.

Today the flight logic in `TumbleWingsFlightPatch` runs the timer and cooldown. Nothing connects that state to `TumbleWingsUI`, so the bar does whatever the game's own `Update` tells it. `PlayerTumble.TumbleRequest` accepts any stop request, including the one movement input sends while tumbling, so a player who steers ends the flight they just started. `TumbleSet` also applies `tumbleLaunch` on every start, so a manual tumble with wings stacks the launch upgrade on top of the flight. The flight code also needs to know whether a tumble began by input or by force. I'll check that the helpers I call, such as `TryGetFlightProgress`, `TryGetCooldownProgress`, `RecordTumbleStart` and `ShouldPreventAutomaticUntumble`, exist with these signatures, and add them to the flight patch if they don't.

For the bar, I'll use a postfix on `TumbleWingsUI.Update`, so the game's own logic runs first and I only override it when I have something to show. It acts only for `PlayerAvatar.instance` while that avatar is tumbling and not disabled. Flight progress takes priority and is drawn in white. Otherwise cooldown progress is drawn red while locked and orange after. If neither applies, the game's behaviour is left alone. `Show` is private, so I call it through Traverse. Then I set only the x component of `imageBar`'s local scale to the fraction.

For the launch, I'll add a second patch on `TumbleSet` that runs only on the master client or in singleplayer, and only for start calls. The prefix reads the private `isTumbling` field to detect the change into tumbling. Only that change records the origin, so a repeated start keeps the first one. For a manual start with wings above zero, the prefix caches `tumbleLaunch`, sets it to 0 so the original call launches without the upgrade, and the postfix writes the cached value back. I prefer this to cancelling velocity afterwards, because the game computes the launch itself and I don't have to copy its maths. Harmony passes `__state` by reference, so I always create it in the prefix, and the postfix never sees null.

For input, I'll add a prefix on `TumbleRequest` that looks only at stop requests marked as player input from the local avatar. Start requests, non-input stops and remote players pass through. If wings protection is inactive, the request passes. If Jump or Tumble is down this frame, it passes, because those are the intended ways to end a tumble. Otherwise I return false and the request is dropped. I considered patching the game's movement check directly, but filtering at the request entry point is simpler, and it covers every way that check reaches a stop. Each log message fires once per session so a steering player doesn't flood the log.

Edge cases: after a forced tumble's flight ends, the tumble is still protected during its recovery window, so movement must not end it there either. Without wings, movement still ends the tumble normally. The tumble-key input still ends it as well.

The test scene has to set `PlayerAvatar.instance` and build a `TumbleWingsUI` with an `Image` bar, and `Step` has to call the UI's `Update`. The tests should pin down the following:
- The bar scale is about 4.98/5 in white during a flight and hidden after the tumble ends.
- The bar is red and partly filled while the cooldown is locked, then orange.
- Movement stop requests are dropped during a flight, and the suppression message is logged at most once.
- A stop with Jump held goes through.
- A forced tumble's recovery, a player without wings and a remote player each behave as described above.
- A manual wings launch gives 10 instead of 16, `tumbleLaunch` is restored to 3 afterwards, and the log says the tumble was manual.